The save/load code, and the game scripts around it, use newer C# syntax: object and collection initializers, lambdas and LINQ queries. We want the project to build without depending on those language features and without System.Linq, probably so it compiles under an older compiler or scripting runtime. SaveState in particular builds its whole save record with nested initializers and conditional expressions. The rewrite must not change behaviour. A save written afterwards has to hold exactly the same data as before, so existing save slots and the loading code keep working.

SaveState builds a SavedGameData with an inline object initializer that sets SerializedObjects to a new empty list. It also builds an inline SerializedVELRALIXRoom that marks isRoom and copies RoomManager.ii.ActiveRoom.roomName. For every BaseObject in VELRALIX_Defaults.ii.interactiveObjects it creates a SerializedVELRALIXBaseObject through an initializer holding the unique name and the three position components. When the object has an InteractiveObject component, one large nested initializer fills in the interactive state. Each capability (examinable, usable, openable, container, lockable, talkable, exit, takeable, combinable) is a conditional expression: it yields a small serialized marker object with its flag set, or null.

None of this is wrong at runtime. The trouble is that object initializers and the ternary-inside-initializer style are C# 3 features. Other files in the same effort lean on lambdas, LINQ's Where, OrderByDescending and All, and List.Find with a lambda. I want a codebase that stays on the older subset of the language, so the job here is a mechanical, behaviour-preserving rewrite. I considered keeping the conditional expressions and only dropping the initializer braces. But each marker object still needs its flag set after construction, and that requires a statement rather than an expression. So each capability becomes an if block that constructs the marker and sets its flag. The interactive state goes into a local first and is attached to saved.interactiveObject at the end.

The main edge case is the false branch. Before, a missing capability explicitly stored null. Now the field is simply never assigned, which is only equivalent if each field's default is null. That holds for a reference field unless the class gives it an initializer, so I still need to check the SerializedVELRALIXInteractiveObject definition for non-null defaults. Evaluation order is not a concern. The initializer assigned members in textual order after construction, and the sequential statements do the same. The object reaches data.SerializedObjects only after it is fully filled. I am copying every flag name exactly as it is used today, not editing any of them in passing.

The rest of the effort follows the same pattern. Lambdas passed to the parsers become anonymous delegates with explicit parameter types. The quest completion check's All becomes a loop that returns early. The token replacement sort needs care. OrderByDescending is stable, so tokens of equal length must keep their original order. An insertion that places each token after every token at least as long reproduces that. Those files also drop their System.Linq imports, and any remaining uses elsewhere still need a look so the project builds without it.

For tests, I would set up objects with different capability combinations, save a slot, and compare the serialized data with what the current code produces. The room name and isRoom must match. Positions must round-trip. Each enabled capability should appear as a non-null marker with its flag set, and each disabled one should be null. An object without an InteractiveObject component should have no interactive state. Loading an older save afterwards should still work.